ModelEditor gives off compiler warnings for locals that are assigned but never read, and it has a redundant transform access when it parents spawned models. The warnings hide real problems in the build output. Clean these up so the class compiles quietly, with no change in behaviour.

In ModelEditor there are two dead locals. When the postament root is built, defaultModelForTag stores the result of rootData.FindFirstModel(gameData) and nothing reads it. In GetFOML, savedSelectedPlaceholder copies selectedPlaceholder and nothing reads it either. Both raise "assigned but never used" warnings. Separately, when a model is instantiated for a placeholder, its parent is set through groupGO.gameObject.transform. That is probably just a roundabout path back to groupGO's own transform, so groupGO.transform should be enough, but I'll confirm groupGO's type before simplifying.

FindFirstModel is probably called for its side effects on rootData, so I keep the call and only drop the assignment. I won't delete the call outright. Dropping savedSelectedPlaceholder is harmless unless someone meant to restore the selection after the snapshot. Nothing restores it now, so removing it doesn't change behaviour. No new test is needed. Existing behaviour, meaning the placeholder hierarchy and the FOML output, should stay identical.